The generated entity classes in the ERP DBM layer, CGBil among them, disagree with each other and with the shared infrastructure. Each file passes its normalisation flag to AdjustValue under a different argument name. Each one reports its key domain differently: Bilanci here, System, Common or eTenant elsewhere. None of them carries the LINQ to SQL table mapping that their column attributes expect. These entities should build and behave uniformly: they should map to their dbo tables through LINQ to SQL, normalise strings the same way, and report their keys as belonging to the ERP domain.

Today CGBil is decorated with Serializable, DebuggerStepThrough, DebuggerDisplay and our own DbTable attribute naming dbo.CGBil with the composite key Cd_CGBil,Id_CGBilTassonomia. Its properties carry System.Data.Linq.Mapping.Column attributes, but the class itself has no System.Data.Linq.Mapping.Table attribute. So any LINQ to SQL attribute mapping probably does not treat it as a table at all. The string properties Cd_CGBil, Cd_Confluenza, Cd_Padre, Descrizione and Sezione route both reads and writes through AdjustValue(value, soft: false). The clone-with-changes branch does the same for the values it copies. The nested key type reports Domain.Bilanci.

The named argument is the odd part. Across the sibling entities the same call appears as soft:, isPK:, useNullAsEmptyString:, forceTrimEnd:, nullable: and spacesIfNull:. AdjustValue is one method on DbmEntity, so those names cannot all match its real parameter name. Probably none of them reliably does. Each named call is either a compile error or only correct by accident. I still need to check the actual AdjustValue signature. Switching to a positional false avoids the name question entirely, as long as the second parameter is the boolean these calls all meant. Renaming the parameter in DbmEntity to one of these names would fix only one file and break the rest. Overloads for each spelling would be worse.

The domain value has the same problem. Bilanci, System, Common, CAFormulaMis and eTenant are scattered across files for entities that all live in Tornenix.ERP.DBM. The intent is that every key of this type belongs to a single domain, so ERP is the value to use here, and I'll update the XML comment on the property to say so. The Table attribute goes next to DbTable with the identical name "dbo.CGBil", so the two mappings cannot drift.

There are edge cases. A positional argument binds by position, so I have to confirm that AdjustValue's second parameter is the bool. For CGBil every call passes only false, so the behaviour should stay the same. AE_Carica is different: it passes false, 2 where it used to pass only spacesIfNull: 2, so the false is new there and deserves a look when that file is reviewed. Changing the domain changes what Key.Domain returns. Anything that switches on Domain.Bilanci, or stores keys grouped by domain, probably needs checking, and so does whether the Bilanci member is still referenced anywhere. The getters still normalise on read, and the clone path still normalises with the same flag as the setter, so read, write and clone stay consistent.

Beyond this file, the same three adjustments have to be made to every generated entity: the Table attribute, the positional AdjustValue flag and Domain.ERP. That covers CAFormulaMis, CARic, AE_Carica and CDI_RettificheR. CAFormulaMis also has a using for Tornenix.Linq.Expressions that can go. The code generator template probably needs the same edits, or the next regeneration will bring the old forms back.

For tests, the first thing to pin down is that the project builds. Next, a reflection check that CGBil has a TableAttribute whose Name equals the DbTable Name. Then, that a key built for CGBil returns Domain.ERP. Finally, that for each string property, setting a value, reading it back and cloning with a change dictionary produce the same normalised string, and that assigning a value that is equal after adjustment raises no PropertyChanging or PropertyChanged events.